When a signed-in player's progress is pulled down from the online database, the local level progress comes out wrong in two ways. If the database holds level rows under sparse keys rather than as a dense list, those rows are not picked up. Restored levels also get their star count written into the score slot. After a sync, a device should show the real score and stars for every stored level, whatever shape the levels node has.

The OnlineTests case for merging a second device currently copies the first device's database.json as is. That means the levels are always a dense array with the score the player has just earned, so neither fault can show up. FirebaseManager casts the levels node to List<object> only. A database holding level 1 alone under the key "1" probably comes back as a dictionary, and those rows are never walked. Separately, the User restore loop writes oldLevelData.stars into "Score"+i, yet InitScript reads a score from that key. I plan to lay out keyed rows by index, filling gaps with nulls so the existing loop keeps working, and to write the score into "Score"+i.

To pin both fixes, the test should rewrite the copied database so users/100001/levels holds only "1" as an object, with score 700 and stars 2. A score unlike anything played locally proves that the value came from the database. After the second device connects, PlayerPrefs.json should contain "Score1":700 and "Level.001.StarsCount":2.